In LevelIconController, the field holding the player's saved progress is called just `n`. The name tells a reader nothing about what the value is or why it unlocks icons. It should be readable at a glance, and how the level icons behave must not change.

Start reads the "JetsLevelCompleted" PlayerPrefs key once, defaulting to 0, and stores it in a private int named `n`. Update compares `level <= n` to decide whether to enable the Button and hide the first child, which is probably a lock overlay. The comments already explain that level 0 is always open and that the value is read only once. Even so, the bare `n` makes the comparison hard to follow. A reader has to trace it back to the PlayerPrefs key to learn that it is the number of completed levels.

The fix is only a rename, to `levelsCompleted`, covering the declaration, the assignment in Start and the comparison in Update. I keep the `<=` comparison, the key name, the default of 0 and the read-once timing exactly as they are, so behaviour stays the same. The field is private, so no other code refers to it. A Unity serialization check is not needed either, because private fields are not serialized by default. There is nothing new to test beyond confirming that the icons unlock as before.